Two resume tests in RuleTests, ResumeFetchesOnlyMissingBlocksAndRefusesProgressThatIsNotThis and MissingPartialFileIsAResumeConflict, each start with the same five lines of setup. That setup links a stand, builds a manifest, starts a download, cancels it after the first confirmed block and checks that the cancellation surfaces. Because the block is copied, a fix to how a paused download is produced has to be made twice and the copies can drift apart. I want that shared "interrupted download" starting state defined once and named for what it is, with both tests keeping their current assertions.

Both tests open the same way today. Each calls Stand.Linked with a name, at a rate of 4 << 20, and passes the result to Manifest with an id. Each computes the destination with Receiver.Destination and runs Receiver.Download with a CancelAfterFirstBlock progress that watches ".recepcion.zalvilia.json" under the destination. Each then asserts that an OperationCanceledException surfaces. The only differences are the stand name ("reanudar" and "parcial") and the manifest id ("muestra-1" and "muestra-2"). After the setup, the tests use profile, manifest and destination. The local c is used only to build the manifest.

I'll pull the setup into a private static helper on the test class that takes the name and the id. It returns a tuple of profile, manifest and destination so each test can deconstruct it in one line. Manifest already looks like a static helper in this class, so the new helper can call it directly. I'm keeping the cancellation assertion inside the helper rather than returning the task for each test to await. The point of the helper is to hand back a download that is definitely paused, and putting the check in each caller would bring the duplication straight back. A short doc comment saying it is a download paused right after its first confirmed block makes the intent clear where it is used.

The CancellationTokenSource is currently disposed at the end of each test through a using declaration. In the helper it is disposed when the helper returns. That is fine, because the canceled download has already finished, with its cancellation asserted, before the return. Nothing after that point uses the token: later downloads pass default or no token. c also disappears, since it was only needed to build the manifest, so its call can be inlined.

No production code changes. What I need to confirm is that both tests still pin down what they did before. The first must still raise RESUME_CONFLICT when a file size changes. The second must still fail with "parcial ausente" after the .part files are deleted. Each test must also keep its own stand name and id so the two don't share state.